The start-up tests only see a message box's text when they go through a private helper in this test class. That helper reads a Mono-internal field by reflection. Any test that creates its own `Dialogs` without the helper gets an empty record of what was said. The capture belongs with the shared dialog answerer, so that every test can check message text the same way.

Separately, the language-settings test always picks German. If German is already the stored choice, the test passes even when nothing is saved. It should prove that a new choice is saved and then read back.

Today `StartTests` has a private shared function, `Answer`, that builds a `Dialogs("OK")` and sets its `OnDialog` callback. For each form that callback looks up the non-public instance field `msgbox_text`. When the field exists, it adds the value to `d.Seen`, then passes the form on to an optional extra action. Several tests rely on it: the licence test, the language-settings test, the exception-report test (for its inner answerer) and the demo-screen test. Their assertions depend on `d.Said(...)` and `d.Seen.Count` finding message text.

The trouble is that this capture lives in one test class and is tied to how Mono draws a message box. The `Dialogs` type already owns `Seen` and `Said`, so the text should be recorded there. Then a plain `New Dialogs("OK")` records what the user was told, and every test file gets the same behaviour. I expect the capture to move into `Dialogs` itself. I still need to check that `Dialogs` fills `Seen` for message boxes on its own before I drop the helper, or the `Said` assertions here will quietly fail.

With that in place, each `Answer(...)` call becomes `New Dialogs("OK")`. Where a test passed a form action, I assign `d.OnDialog` directly. That is the registration key entry in the licence test and the culture choice in the language test.

One detail matters here. The helper chained the extra action after its own recording. Setting `OnDialog` directly would overwrite any recording `Dialogs` did through that same callback. So the move only works if `Dialogs` records the text separately from `OnDialog`, and that also needs a check. I prefer this to keeping a slimmer helper, because a helper that only forwards to `OnDialog` adds nothing.

The nested case in the exception-report test needs care. An inner `Dialogs` is opened while the outer one's callback is running, to answer the thank-you box. The inner one must record that box on its own so that `inner.Said("Thank you for your help")` still holds.

The language test has its own weakness. It always selects "de", saves, resets the UI culture to invariant, reloads without showing, and asserts the culture is "de". If the stored setting was already German, that last assertion passes whether or not saving worked. I will read `SelectedCulture` from a `SelectLanguage` that has run `LoadSettings`, using the same reflection flags the test already uses. If its name is "de" the test picks "en"; otherwise it picks "de". The callback selects that culture and the final assertion compares against it. The finally block still restores the original culture and settings, so the swap leaves no trace. Both cultures must be present in `lstCultures`, since `First` throws otherwise; "en" and "de" are probably always listed, but that is worth a look.

The tests should pin down four things. Message text is recorded by a bare `Dialogs` with no callback. Text is still recorded when a test sets its own `OnDialog`. A nested `Dialogs` records what it answers. In the language test, the second load shows no new dialogs, which the unchanged `Seen.Count` comparison checks. That second load must also apply a culture different from the one stored before the test began.